Tidy two small spots in the Cyronor prefab code that read awkwardly. The build-icon loader takes the embedded resource stream into one variable and then copies it into a second one just to dispose it. The portal-trigger loop uses a terse two-letter name. The goal is clearer code with identical behavior, so future edits are easier to follow.

In LoadBuildIcon the manifest resource stream goes into a plain local, stream, with a null-coalescing throw of FileNotFoundException. A second line, using Stream source = stream, exists only to dispose it. The extra variable adds nothing, and it leaves an undisposed alias in scope. I can declare source directly as a using declaration with the same ?? throw. It is disposed at the end of the method just as before, and the missing-resource message stays the same. The CopyTo into the MemoryStream and the rest of the loader stay as they are.

In the prefab setup loop, tw is unclear. I'll rename it to trigger at all three places: the foreach declaration, the GetComponent<BoxCollider> lookup, and the DestroyImmediate call. The loop still picks the first BoxCollider it finds and destroys every TeleportWorldTrigger, inactive ones included, since GetComponentsInChildren is still called with true. Both changes are refactors only, so no new test is needed. Existing checks should still confirm that the icon loads, that a missing resource throws, and that the opening volume is set from the first trigger collider.